The overlay control bar has no way to tell which source an overlay window shows, whether it is a webcam or a browser. It also cannot get a refreshed browser's picture back into the window. The bar needs to identify the overlay's source, including the webcam behind a webcam overlay, and to have the window redisplay the browser's image after a refresh. Without this, overlays in the scene fall out of sync with their sources.

The overlay window already carries overlaySourceInfoID for browser sources, a needsSceneReloadingIfBrowserStarts flag, and an overlayPresenter whose D3DImage feeds the window. For a webcam overlay, though, overlaySourceInfoID is not what the control bar needs. The meaningful identity there is the webcam's id, which lives on the COverlaySourceWindows returned by overlay.GetOverlaySourceForUI(). So I expose an Id that returns overlaySourceInfoID when the overlay is not a webcam. Otherwise it fetches the UI source, reads mWebcamId, and disposes the source right away so nothing leaks. If that source is null, Id returns null. IsWebcam must be null-safe on overlay. As written, Id with a null overlay falls into the browser branch, since IsWebcam reports false.

The control bar triggers the browser refresh from a worker thread. The rebind of D3DImage therefore has to be marshalled through Dispatcher.BeginInvoke, and it has to check that overlayPresenter still exists by the time it runs. I also add a needsSceneReloadingIfWebcamStarts flag, mirroring the browser one. The code that sets and consumes it, probably in the control bar and scene loading, still needs wiring in other files. A test should pin down three things: Id for browser and webcam overlays, null handling in both branches, and that the recapture updates D3DImage on the UI thread.